We are adding online payment through the Parsian and Shahr (City) bank gateways, next to the existing Pasargad one. Each bank needs an auto-submitting page that sends the payer on to the gateway, and a gateway address that a site can override in appSettings. Right now only the Pasargad service builds that page. Without a common one, every new bank has to copy that markup again.

Today OnlineBank only routes between banks. The markup for the hand-off page lives in the Pasargad service's setSendingData, and the new Parsian and City bank classes need the same thing. That page has an RTL shell, a "connecting to the bank" message, a form with hidden fields, and a short timer that submits it. Parsian sends one "au" field by get. City sends Amount, MID, TerminalId, ResNum and RedirectURL by post. I'm adding a shared static helper on OnlineBank that takes the bank's display name, the method, the action and a NameValueCollection. Each bank then supplies only its own fields.

Field values come from callers, such as the callback URL and the order ID, so I HTML-attribute-encode them. Names are fixed by our code, so I leave them as they are. A second small helper reads the appSettings key and falls back to the bank's built-in address when the key is missing. That needs System.Configuration, and the page helper needs System.Text and System.Collections.Specialized. Whether the Pasargad path should move onto this helper still needs a look. A test should check that a value containing a quote or an ampersand comes out encoded, that fields keep their order, that the method and action appear exactly as given, and that a missing appSetting gives the default address.